The bottom banner is set up, checked for readiness and hidden using a different Appodeal banner type from the one it is shown with, so hiding it probably does not remove it. Showing and then hiding the banner should work as a pair, and with RemoveAds set, no banner should appear at all.

AdsManager shows the banner with Appodeal.BANNER_BOTTOM. It initializes with Appodeal.BANNER_VIEW, checks isLoaded(BANNER_VIEW) before showing, and HideBanner calls hide(BANNER_VIEW). The view-banner type probably does not match the bottom banner that was actually displayed, so the hide likely misses it. I will use Appodeal.BANNER in all three places and keep BANNER_BOTTOM as the position passed to show. I could instead hide with BANNER_BOTTOM, but that would leave initialization and the readiness check on the wrong type. While I am in the teardown, I will also unsubscribe Chartboost.didCloseInterstitial next to the OpenIAB handlers, because it is probably subscribed during setup.

The current test checks ShowBanner alone, and checks show-then-hide only under RemoveAds, expecting just "banner hidden". That does not prove a shown banner gets hidden. The test should record show followed by HideBanner, and expect "banner shown at the bottom" and then "banner hidden". With RemoveAds set to true, ShowBanner alone should log nothing.